Rows added with Insert Row Above or Insert Row Below never show up on the printed cards, even after they are filled in and ticked active. Rows added the ordinary way do show up. Inserted rows should appear on the cards just like any other filled, active row, so that users can build a list by inserting in place.

Today the insert handlers set m_blockControlEvents, call DataGridView1.Rows.Insert, and then do the follow-up work by hand: UpdateRowActiveForeColor on the new row, then DataChanged and UpdateIndexing. The comment says why. The insert raises RowsAdded while the flag is set, so that handler does nothing. The card layout needs a Column value of "Any" on each row, and an inserted row is left with that cell empty. So the row is probably dropped when the cards are built. I take it the RowsAdded handler is where new rows normally get that default, but I still need to confirm that.

Clearing the flag before the insert is one option, but the handler would then also do the colouring and DataChanged, which the insert code already does itself. Instead I'll set Cells(5).Value = "Any" on the inserted row right after Insert. The comment will say that the column default is now also done here. The indexes must match. For Above, the selection moves down, so the new row is at SelectedRows(0).Index - 1. For Below, it is at Index + 1. The new-row case for Below still only shows a message. The test should insert one row above and one below, fill and tick both, and check that both answers appear on the card sheet.